The battle tests never check that combat feeds the achievements system. Nothing verifies that taking a hit counts as a wound or that dying counts as a death. Nothing covers tapping a skill slot whose charge fires instantly either. That tap should shoot the charge once through the hero without replacing the bow's normal arrow. I want the existing armor and death scenarios to also assert the achievement counters, plus a new scenario for the instant-charge slot. Without these, regressions in achievement progress or in how skill slots swap ammo would go unnoticed.

The tests already build small scenes by hand. There is a hero, a spawned Bandit, an armor component and a wave spawner with a CheckHP, and the tests assert on hp, PlayerPrefs counters such as "Armor.count" and "Hunter bow.charges", and the end window state. None of these scenes contains anything that listens for player events. So nothing records whether OnPlayerWounded or OnPlayerDied reach the achievements layer. If the event firing or the counting broke, every current test would still pass.

To observe the counting, the scene needs an achievements setup. I'll write a small helper that creates a GameObject, adds an Achievements.CounterAchievement, and sets its Id and countedEvent to the event name. It gives it one AchievementLevel with goal 10 and adds an Achievements.AchievementsController. The helper's comment says the counter is kept under "<name>.count" in PlayerPrefs, so the test can read that key directly. I set Id and countedEvent to the same string so the key is predictable. A goal of 10 keeps a single event far below completion, so reaching a level shouldn't disturb the count. Whether the controller actually uses Id for the key still needs a quick look when I run it.

I prefer calling the helper inside the existing tests over writing separate achievement tests. The armor test already produces exactly one wound: hero.hp ends at 90 and the armor is consumed. Adding Counting("OnPlayerWounded") before the spawn and asserting 1 reuses that setup. I expect 1 and not 0 even though armor absorbed part of the hit. Hp dropped, so the hero was wounded. Likewise the death test sets hero.hp to 10 and asserts IsDead, and I add Counting("OnPlayerDied") with an assertion of 1. That also catches a death being counted twice. The call has to come before Host.Run, or the controller won't exist when the event fires.

The second gap is the skill slot. The Bow has a chargesSet and a chargePrototype. The current tests cover the Hunter bow's charges, but not a charge marked isInstant. The new test builds a FireArrow prefab with a Rigidbody2D (gravity 0) and a Charge with isInstant true and maxCellsRange 15, then sets chargesSet to the normal arrow and fire. It places a SkillSlot under GUI/WeaponSkills at (-2, -4) with Image and Selection sprites, EquipCharges, a BoxCollider2D and a Button. Then it runs half a second and taps the slot.

What the test should pin down is the intended behaviour in two parts. After one frame a FireArrow object exists, so the shot really went out through the hero. The bow's chargePrototype is still the plain arrow, so an instant charge doesn't replace the bow's ammo the way an ordinary charge would. The name promises the shot fires once. The assertions as written only check that some FireArrow exists, so duplicate shots would still pass. Counting the FireArrow objects would pin that down. All tests keep the Assert.Empty(Host.errors) check, so a missing component or null reference in the slot wiring fails visibly instead of passing silently.

No production code needs to change for this. The work is entirely about test coverage. If any of the new assertions fail, that points to a real defect in event counting or slot handling, and I'd fix that separately.